The Presenter code for the JavascriptNode source editor, along with several other presenter files, still imports namespaces it no longer uses. Clear them out so each file declares only what it actually depends on. That makes real dependencies easier to read, and refactors stop being blocked by stale references.

The JavascriptNode source editor file still imports ServiceStudio.Commons, ServiceStudio.Extensibility, ServiceStudio.FrameworkWrapper.Misc, ServiceStudio.Model.Configuration.PluginArea and ServiceStudio.View.JSAutoComplete. As far as I can tell, nothing in the class resolves against them any more, probably because earlier edits left them behind. The same pattern appears in other presenter files, including DataSetEditorPresenter and AggregatorPresenter, so I want to sweep them all in one pass rather than deal with each file separately.

I am only deleting using directives, and the namespace-scoped usings that stay, such as ServiceStudio.Model.NRFlows and ServiceStudio.View, remain untouched. The main risk is an extension method or attribute that is reached only through a removed namespace. The compiler would catch that, so a clean build of the whole solution is the real check. Behaviour should not change, which means no new test is needed beyond the existing suite still passing.